When I cancel an NFS-e from the main screen, the cancellation request carries the competence date of the RPS. The cancellation request now needs the RPS series in that place. The grid for the cancel service has no RPS series, so the series never reaches the request. In the "Cancelar NFS-e" view, the grid should show the RPS series where it now shows the competence date. Cancellation can then send the correct value, and the user can see which series is being cancelled. The other services should keep their current columns.

In FrmPrincipal, when the list is built, the third column is always "Competência|80", and each row fills it with oDr("DataCompetencia"). The query already selects R.SerieRPS together with R.DataCompetencia, so the series is available but never shown. The cancelar routine in the integration layer now takes serieRps instead of competencia and writes a "serieRps" field in place of "competencia". The cancel flow on this form reads the value it sends from column index 2 of the selected item, which is the third column. So today it would send a competence date where a series is now expected.

I could add a new "Série Rps" column and point the cancel code at a new index. That would move every later column and could break other code that reads by position. A simpler approach is to swap the header and the value in that one slot, and only when TipoServico = "Cancelar NFS-e". The header becomes "Série Rps|50" and the row value becomes oDr("SerieRPS"). Competence stays for every other service. Both the header and the row use the same TipoServico check, so they stay in step. I'll add a short comment that column 2 is read by the cancel code, so nobody reorders it without care. The .ToString call on the If result also handles a DBNull series as an empty string. The cancel side may then send an empty series, and that path still needs a look.

Other places should still be checked for code that reads column 2 as a date in cancel mode, for example sorting or filtering. A test should confirm two things. In cancel mode the third column holds SerieRPS and the cancel request's serieRps field gets that value. In other modes the column is still "Competência" holding DataCompetencia.